The sampling forms are cluttered with casts that do nothing, such as converting worksheet-function results to double or writing a typed null for the culture argument. They make the calculations harder to read. Please remove them without changing any computed value.

In the sampling calculation, sampleAverage casts the result of function_.Sum over the sample column to double before dividing by sampleSize_ - 1. The worksheet Sum call probably already returns a double, so the cast adds nothing. The same pattern runs through the other sampling forms: casts on WorksheetFunction.Max, and (CultureInfo)null passed to Utils.ToDouble. I am dropping them all together so the style stays consistent. I am keeping the calls themselves rather than rewriting the arithmetic.

The risk is that a cast is not actually redundant. If Sum returned object or an integer type, removing the cast would either stop compiling or turn the division into integer division. I still need to check the interop signature. For the plain null arguments, I still need to check that Utils.ToDouble has no other overload that makes a bare null ambiguous. A test should confirm that sampleAverage keeps its fractional value, for example a mean ratio like 0.98. It should also confirm that tolerableError and the projected values are unchanged for the same sheet.